Two request-building routines in eAU_Manager.core each carry their own copy of the rollback file cleanup. Each also repeats inline the entity-state trick that takes back an acceptance point's file sequence number when no request goes to that office. The copies have started to drift, for example in logging level and in the File namespace used. The logic should live in one place so both routines keep sequence numbers gap-free in the same way.

In this file the routine handles an acceptance point with no eAU request by locating the tracked tblFILESEQUENCENUMBERs entry in db's Local view. If that entry is Added it detaches it, otherwise it marks it Unchanged, so the increment GetNextFileSequenceNo applied is never saved. The routine then removes the header and saves. On database or general failure it calls a private DeleteFiles that removes each written file if it still exists. The other routine does the same thing with its own private copy. The sequence-number helper already sits in the class that holds GetNextFileSequenceNo. Undoing that increment belongs beside it, so I am putting TakeBackFileSequenceNo and a public DeleteFiles in EAUHelper. A shared base class would be heavier and would not fit static methods.

Behaviour should stay the same. First still throws if the context holds no local sequence entry for the key. That holds only as long as GetNextFileSequenceNo always ran first for that key, which I assume but should confirm for both callers. The helper's DeleteFiles takes IEnumerable<string>, so passing List<string> still works. Once no call site uses the private DeleteFiles, I remove it. A test should cover three things. An office with zero requests leaves the stored sequence number unchanged, both for a row that was Added and for one that already existed. Rolled-back runs leave no files behind. An already-missing file is skipped without an error.